The test harness's tap command invokes a handler by naming a screen or panel root. A tap succeeds even when no real, usable button would trigger it, so a locked improvements tab can still be "opened". Taps should go through the actual button, and blocked buttons should be refused.

Right now this file's tests tap things like "PrestigeScreen(Clone) Prestige" and "GeneratorPanel(Clone) Upgrade". They address a parent object and a method name, not the button a player would press. Once tap resolves to a concrete button and checks whether it can be pressed, these addresses are probably ambiguous or no longer match. The confirm step of prestige becomes "PrestigeScreen(Clone)/ConfirmResetButton Prestige". The generator upgrade becomes "UpgradeButton Upgrade".

I'm choosing paths under the clone name, or bare button names where they are unique, over keeping the parent lookup. A parent with several buttons sharing a handler, such as the upgrade and boost buttons, can't tell a player's press apart. The sibling test files need the same rewrite, including the SidePanel and ImprovePanel paths. A test should pin down that a tap on a locked button returns "refused" and only shows its warning.